Reading diagram JSON is cluttered with casts: every time the code looks up a key on a JSON object it has to cast the result to a JSON value before it can turn it into a list, a string or an enum. The grid's rows and columns, tree view items and image settings all do this. Lookups should yield a usable JSON value directly, so loaders stay short and older files still load the same way.

Right now the grid loader takes obj["rows"] and obj["columns"], casts each to JsonValue, and calls ToArrayList on it. For a row's "height" or a column's "width" it casts to JsonValue first and only then to string, before passing the text to the length converter. The double step exists only because the JsonObject indexer hands back a loosely typed result. I could add per-type helpers on JsonObject, such as an array getter or a string getter. But giving the indexer a JSON-value result type probably fixes every call site at once, and leaves conversions like the explicit string cast working as they do now. That assumes JsonValue still defines that conversion, which I need to confirm.

Behaviour should not change. The GetValue(...) != null guards stay, so a row without "height" keeps its default weight-1 sizing, and list elements are still cast to JsonObject. Other readers need the same cleanup: tree view "items", and the image and imageAlign reading. For imageAlign, ReadEnum probably has to return something that converts to ImageAlign without going through object first. I also need to search the project for any remaining (JsonValue) casts. A test should round-trip a grid whose rows and columns have explicit heights and widths alongside ones that omit them, and check that the loaded lengths match and the defaults survive.